When the remote's memory runs short, the page chosen for overwriting can be one that holds items the user is looking at right now. Examples are the siblings around the selected item in the current menu, such as the Contrast choices. Those items then have to be reloaded at once. The page chosen should never be the index table's page or a page of the items shown in the current menu, even when those items sit as deep as out-of-sight ones.

GetPageToOverwrite builds a set of needed pages. It excludes the index table's page, the current item's ancestors and the items around it, then takes the page with the highest priority value, meaning the deepest menus. The items shown in the current menu are not protected. A shown menu such as Contrast can have the same depth as Tracks, which is out of sight, so its page can win the tie and be evicted. Selecting an item also does not appear to update m_currentMenu or the parent's SelectedChildItem, so the predictor may not know where the user is. I plan to make the selection path set m_currentMenu to menuItem.Parent and record the selected child on its IMenuItemCollectionMemoryObject. GetPageToOverwrite will then add the pages of the current menu's direct children, using GetDescendantsMenuItemMemoryPages with depth 1, to the needed set. It does this only when m_currentMenu is not null. I am reusing the predictor's existing descendant walk rather than writing a separate loop.

For the test, I open Settings, Contrast, MyMusic and Tracks, then select High. Under SyncRoot I fault in every page and ask for a page to overwrite. I assert that the page is not 0 (the index table) and that it is not any Contrast item's page, which is the item's virtual address shifted right by 8. Separately, a contrast test waits on Checked together with the contrast value, instead of asserting Checked right away, because the state may now settle later.